Confirming a car on the car selection screen should take the player to level selection. Today it tries to load a separate "Level Selection" scene, but the menu screens now live together in one scene, so the jump breaks the flow. The transition should stay within the menu scene, as the main menu's does.

Right now, confirming a car stores `selectedIndex` in `GameConstants.selectedCarIndex`. It shows the MoPub interstitial unless ads were removed, then calls `Application.LoadLevel("Level Selection")`. The main menu and bike selection are being folded into a single scene, with each screen as a GameObject referenced by a `SceneSwitcher`. The main menu already moves on with `LoadModeSelectionScene(GetMainMenuScene())` instead of loading "Bike Selection". The scene list registers "Main Menu", "Bike Selection", "Game", "Store" and "Game Over", and has no "Level Selection", so the scene load is now the wrong path.

I'll fetch the switcher once in `Start` using `GameObject.Find("SceneSwitcher")`, the same way `ButtonSoundObject` is found. Then I'll call `LoadLevelSelectionScene(sceneSwitcher.GetCarSelectionScene())` so the switcher knows which screen to hide. The field it is stored in still needs a look. If the object is missing or inactive, `Find` returns null and this throws, which surfaces a bad scene setup early. The ad call and the stored index stay as they are.

A test should confirm a car and check three things. `selectedCarIndex` matches the chosen car. The level selection screen is active and car selection is hidden. No scene load happens.